A game configuration today records only which mode is played. It holds none of that mode's options. For multiplayer that means whether the match is timed or best-of, how long it runs and how many goals win it. For training it means the training mode and its time limit. Without these, the app cannot tell the car how the game is set up. Designers also cannot author starting settings per mode in the editor. Configurations need to hold these options, and they need to be copyable so that editing one does not change another.

Right now SGameConfiguration is a plain class with a single mMode field, and it is not marked serializable. So Unity cannot show it in an inspector or save it in an asset. Nothing downstream can read match or training options either. The car needs a flags byte that depends on the training mode or the match mode. The game manager should hand out a default configuration per mode, and that needs a serializable container for designers to fill in.

I'm splitting the options into SMultiplayerConfiguration, with match mode, timed-game seconds and goals to reach, and STrainingConfiguration, with training mode and seconds, where 0 means no limit. Both hang off SGameConfiguration and are created eagerly, so a fresh configuration never has null sub-objects. I'm keeping these as classes rather than structs. Unity serializes both, but the existing type is already a class and callers probably treat it that way. To stop shared references leaking edits into the defaults, I'm adding a copy constructor that rebuilds both sub-objects field by field. Cloning via serialization would be heavier and less obvious. The catch is that any field added later must also be copied there. The default lives in a small ScriptableObject, SODefaultGameConfiguration, whose Config is what the manager looks up by mode.

Callers that take a default and then modify it should probably go through the copy constructor; I still need to check them. A test should confirm that a copy is independent: changing the copy's mTimedGameTime or mTrainingMode must leave the source untouched. It should also confirm that every field carries over, including a training time of 0.